The collection wrappers across the engineering API are full of explicit casts that do nothing, such as the casts to interface, enumerator and exception types that already match. They clutter the code and hide which conversions really matter. They should be cleared out without changing behaviour.

In this force-table list, the Factory method casts a new PlcForceTableList to IInternalListAccess. The non-generic GetEnumerator casts the result of m_InternalAccess.GetEnumerator<PlcForceTable>() to IEnumerator. NotSupportedException casts a new NotSupportedException to Exception. Each value already converts implicitly to the declared return type, so the casts are plain upcasts. They probably come from a blanket style, not a need. Sibling wrappers have the same pattern: PlcTypeList, the text and graphic lists, the force-table composition, and the screen popup and template collections. The screen template collections also cast the results of GetItem and GetParent, so I remove those casts too and keep the style consistent.

The point is to drop only upcasts that are clearly identity or implicit. I should check that GetEnumerator<T>() returns a type assignable to IEnumerator and IEnumerator<T>, and that GetItem<T> returns T. If one of these actually needed a runtime downcast, removing it would break the build, not change behaviour. So a clean build, plus the existing enumeration and read-only tests still passing, pins this down. The null-accessor path still reaches the constructor, which per its comment throws ArgumentNullException.